When the field drains dry between two surges, the simulation stops at the gap. The later surge is never applied, so the results miss water that is scheduled to go on. The run should go on until every scheduled surge has been applied.

The main loop in Irrigation ends the run naturally when there is no stream left (ok is false), ts.VY is zero or less, and mInflow.InflowRate(ts.T + 1.0R) is zero or less. That only looks one second ahead. With a surge schedule of 0–600 s and then 3000–3600 s at 0.03, the water can drain off while the inflow is still zero, so the loop exits before the second surge begins. I plan to keep the one-second check and add a second condition: the inflow rate at mContinuum.LocateNextTimeDisturbance(ts.T) must also be zero or less. That reuses the continuum's existing knowledge of upcoming inflow events, so I don't have to scan the schedule or step through the idle gap. I still need to check what LocateNextTimeDisturbance returns when no disturbance is left, so that the run still ends properly after the final surge.

The test uses Inputs(False) with the two surges and ZeroInertia. It asserts that the last timestep is later than 3600 s, which shows the second surge ran to its end. It also asserts that the mass balance error stays within ±0.005, so the dry gap does not lose or invent water.